Each prompt and dialog view model subscribes a lambda to the session's Disconnected event and never unsubscribes. Because of that, the session keeps every closed window's view model reachable for as long as the session lives. Closing a window should release the subscription. The dialog should still close itself if the session drops while it is open.

Right now the screen-capture prompt view model adds an anonymous lambda to hzSession.Disconnected.Handler in its constructor. The lambda closes the associated PromptWindow. Nothing ever removes it, so the session's event keeps a reference through the closure to the view model, and through it to the window behavior. The same thing happens in the file-copy error, file-copy progress, WebRTC consent, drive-sharing and geo-sharing view models. An anonymous lambda cannot be unsubscribed. So I store it in a readonly onSessionDisconnected field of type Action<string>, subscribe that field, and keep the session reference so I can remove it later.

The natural place to unsubscribe is a CloseWindowCommand bound to the window's close event. Several view models already have one. In those I add the removal, before the existing cancel or apply-setting logic so that logic behaves as before. For this prompt I add a new command, and its XAML still has to bind it, probably in other files. The disconnect path also closes the window and so reaches the command. Removing a delegate while it is being invoked should be harmless, but that is worth checking. A test should confirm that after the window closes, the view model can be collected while the session is still alive.